The sample applies stored matching settings in two places. The local-database setup in Program applies the general and per-modality settings (fingers, faces, irises, palms, voices), and the cluster matching-progress page applies the same set to the matcher it builds. The two sequences can drift apart. A settings change that one path picks up and the other misses would make local and cluster matching behave differently. Both paths should always apply the same settings in the same way.

Today Program, when WizardData.UseLocalDb is set, takes LocalMatcher.Instance.Matcher and calls six LoadMatcherSettings routines on it. Those are Matching.Tools plus the Fingers, Faces, Irises, Palms and Voices tools. MatchingProgressPage repeats that sequence on a fresh NMatcher before wrapping it in Neurotec.Cluster.MatchingParameters. It spells the first call as plain Tools.LoadMatcherSettings, which probably resolves to the same Matching.Tools, but that needs a look. I'll pull the sequence into one Friend Shared method on Program that takes the matcher as a parameter. The local path then becomes a single-line If, and the page calls Program.LoadMatcherSettings. Putting it on Program rather than Matching.Tools keeps the cross-modality knowledge out of the general tools module, which the modality modules sit beside.

The method must not own or dispose the matcher. The page's Using block still disposes its own matcher, and the shared local matcher stays alive. The order of calls is unchanged, so later modality settings still override earlier ones the same way. A test could load settings into a new NMatcher through the shared method and check that the page's matching parameters reflect each modality's stored value. It should also check that the local matcher matches.